The jigsaw main view fails to bind its UI elements. The name strings used to find each child object, such as the template, the main content label, and the title and jigsaw groups, are never given a value. Lookups therefore come back empty, and the screen cannot show its title, content or puzzle pieces. Each element should resolve to its correctly named child.

In CJigsawMain, each UI element has a name field paired with a cached reference, such as mMainTitle_Name with _mMainTitle and mJigsawTemplate_Name with _mJigsawTemplate. Right now the name fields are declared but never initialised, so they hold null. Whatever code resolves the cached references from these names is probably searching for a null name and finding nothing. I am giving each name field an initialiser equal to its own identifier minus the "_Name" suffix, for example "mMainContentGroup". That is the simplest fix and keeps the field-per-element pattern. I assume the prefab's child objects are named that way, but I still need to confirm this.

The other option is to assign the names in a constructor or an init method. Field initialisers are simpler and cannot be skipped by an alternate construction path. Any other _Name fields elsewhere in the class probably need the same treatment, and that needs checking. A test should build the view against the prefab and assert that each cached reference is non-null, including the UILabel ones.